The level 1 boss script is hard to follow because two of its fields have names that don't say what they hold. `volleyCount` is a true/false flag meaning "the current volley is still running," not a count. `sA` is an unexplained abbreviation for how many of the boss's simultaneous attacks are still to be launched in a cycle. Anyone tracing the attack sequencing has to reverse-engineer both. Please give them names that describe their role, with no change to how the boss behaves. This is part of a wider naming tidy-up across the game's scripts.

Today `BossCycle` copies the public `simAttacks` into `sA`, then loops while `sA > 0`. Each pass starts a `BossAttack` coroutine, decrements `sA`, and advances `attack`, wrapping it back after 4. Inside `BossAttack`, for any attack other than 2, `volleyCount` is set true before starting the "Attack" + number coroutine, and the method spins until it goes false. If `volley == 2`, it does the same again after `reloadDelay`. Each attack routine sets `volleyCount = false` when its shot is done: the barrel attack, `Attack4`'s missile spawn, the end of `BossAttack5`, and the hide/fire routine. Later, `BossAttack` bails out with `yield break` while `sA > 0`, so only the last-started attack goes on to wait for the drone.

The trouble is purely naming. `volleyCount` reads like an integer tally, but it is a bool that marks an in-progress volley. `sA` gives no hint that it is a countdown of attacks still to launch, or that other coroutines read it to decide whether they are the final one. I'll rename them to `volleyRunning` and `attacksLeft`, which describe exactly how the code uses them.

The name `volleyCount` invites making it a real counter instead. I won't do that: the logic is a simple wait-until-done handshake between `BossAttack` and each attack coroutine, and a counter would change semantics for no gain. Likewise, `sA` looks like it could become a local in `BossCycle`. It can't, because `BossAttack` reads it after its `bossAltAttack` wait, so it has to stay a field.

Both fields have no access modifier, so they are private and not serialized. Renaming them shouldn't disturb any scene or prefab data. `simAttacks`, which is public and set in the inspector, keeps its name. The coroutines are started by string names like "Attack" + attackNum and "BossAttack", which these renames don't touch. I need to catch every assignment of the flag, including the one just before `bossAltAttack = false` in `BossAttack5`; a missed one would leave `BossAttack` waiting forever. I'll also check that nothing outside this script refers to either field, though being private they probably can't. The same sweep renames a few other vague identifiers elsewhere, like `coll3`, `tmp`, `i` and `achieve1`/`achieve2`, plus a coroutine named `Destroy` that is easy to confuse with the Unity method. Those are independent of this file.

There's no logic to test beyond confirming nothing shifted. A playthrough of the boss should still show `simAttacks` attacks launched per cycle, stepping from the random start value and wrapping after 4. Each volley should wait for its attack routine to finish, and a second volley should fire after `reloadDelay` when `volley == 2`. Only the final attack should proceed to wait for the drone.